When a door opens from a pressurised room into a vacuum, the two rooms' air blends, but nothing in the full room moves. Loose objects such as crates should be pushed towards the open portal, more strongly the wider it is open and the larger the pressure difference. Without this, depressurisation has no physical effect on the ship.

EqualizeRooms is currently empty, so it never adds any draft to the room values. In the portal update, both rooms' buffers are lerped towards their midpoint by portal.Opening and then written with SetAtmosphereValues. My first step is to fill in EqualizeRooms. It takes the direction from roomA's transform to the portal's position and scales it by the pressure difference between A and B, normalised by MAX_PRESSURE and multiplied by Opening. The result goes to bufferValuesA through AddAtmosphericForce. A fully open portal from maximum pressure into vacuum therefore gives a unit-length force. When B has the higher pressure, the delta is negative and the force points away from the portal, which is correct for air flowing out of B through the portal.

The second problem is in the lerp. The blend does not carry AtmosphericForce, so the draft I just computed would be lost before the rooms are written. I don't want to change the Lerp helper itself, because other callers may depend on it. Instead, after blending, I copy bufferValuesA.AtmosphericForce and bufferValuesB.AtmosphericForce back into buffer slots 0 and 2. Other parts need to change as well. RoomPoint.TryGetAtmosphereValues always fails today, so AtmosphereForce never applies anything; it has to return the room's values from its collection's Atmosphere. A test should set up a pressurised room next to an empty one with a fully open portal between them. It should check that the full room's pressure drops, that the empty room's pressure rises, and that a crate on the far side of the full room gains velocity towards the portal.